When measurements are gathered across sub-sessions, any sub-session that is pending completion or complete is treated as missing the measurement, even when it actually holds a value. Finished sub-sessions should contribute their measurements. Only sub-sessions that truly lack the measurement should count as missing.

In the loop over `this.subSessions`, each entry gets a `measurement` that starts as null. The indexer `subSession[measurementID]` is only used when the sub-session is non-null and its `CurrentState` is neither `PendingCompletion` nor `Complete`. So finished or nearly finished sub-sessions never have their measurement read. They fall through as null and are treated like missing data. That is backwards for a review: completed sub-sessions are exactly the ones whose data matters most.

I plan to drop the state checks and keep only the null guard. Then every present sub-session is looked up, and a null result means the measurement is really absent or is not a `MutableMeasurement`. I'm keeping the `as` cast, so a wrongly typed entry still counts as missing. I'll update the comment to match. A test should cover a `Complete` sub-session and a `PendingCompletion` sub-session that hold the measurement, and check that both now yield it. The same states without the measurement, and null sub-sessions, should still count as missing.